The event handlers in MainForm have names that don't match the controls or events they serve. The TagsBox Enter handler is called OnBodyEnter. The empty ContentBox Enter handler is called OnEmptyAction. The hint link label's click handler is called OpenHelpLink, although it runs a web search. Other handlers point at "title" lists and "folder" trees when they actually serve favorite tags and the tag tree. Anyone reading or wiring up events gets misled. Please give every handler a name that says which control and event it belongs to. Behavior must stay the same.

Right now the handlers on MainForm are spread over several partial files, and many of their names describe something else. The pair that sets and clears TagsBox's Fixed3D border and saves EditBackupText is called OnBodyEnter and OnBodyLeave. The MouseHover and MouseLeave pair on TagsBox is called HighlightBodyBorder and ResetBodyBorder. The handlers on ItemListView, which holds the favorite tags, use "Title" names such as OnTitleListIdle and OnTitleListResize. TagTree's Leave handler is OnFolderTreeIdle. The "set/cancel favorite tag" menu items call OnShowFolderClick and OnDeleteFolderClick. Several empty stubs (OnEmptyClick, OnClosingConfirm, OnEmptyAction) give no hint of which event they sit on.

The fix is a pure rename to a control-plus-event scheme: OnTagsBoxEnter, OnTagsBoxValidated, OnTagTreeLeave, OnFavoriteTagsClick, OnHideTagClick, OnHintLinkLabelClicked, and so on. I considered deleting the empty stubs, but the designer and constructor still subscribe some of them (for example ContentBox.Enter), so renaming is the smaller, safer step. OnBodyLeave becomes OnTagsBoxValidated because its body commits the tags edit, and that fits validation. Whether TagsBox really raises Validated into it depends on wiring I still need to check. The same goes for OnEmptyClick, OnClosingConfirm and OnBodyEnter/OnBodyLeave: I need to find where they are subscribed, probably in the designer file, and confirm the new names OnGridDataSourceChanged and OnTagsBoxValidating match those subscriptions. Signatures stay the same: EventArgs, CancelEventArgs, LinkLabelLinkClickedEventArgs.

Every += site must change in the same step: the designer block for the menu items, TagTree, tagSearchBox, ItemListView and hintLinkLabel, plus the constructor lines for ContentBox.Enter and TagsBox.MouseHover/MouseLeave. Any reference I miss is a compile error, so a clean build is the main check. After that, a manual smoke test should confirm that the TagsBox border toggles on hover and focus, that tags still save on leaving the box, and that the favorite-tag menu items and the web-search link still work.